Document controls can fill in and print Excel templates, but some enforcement documents exist only as Word templates, and there is no shared way to fill those in. A Word template stored in the application's template folder should have its named bookmarks filled from a list of values, then either go straight to the printer or be saved to a chosen file. A missing template should give a clear notice. When Word fails, the user should get the same Office installation guidance that Excel printing gives. Word should never stay running in the background, and the template must never be overwritten.

The base document class already offers static helpers for Excel output. Judging by the tests, these take a template name and an array of caret-separated strings, and when Office fails they show a long notice that starts "打印执法文书，请安装微软原版Office2007或Office2010！". Nothing does the same for Word. I want a private static helper next to the others so that callers in this class can pass a template name, a destination file and data strings, in the same convention as the Excel path. That seems better than a separate utility class with a different input shape.

The helper builds the path from the startup folder plus "模板" and the template name. If the file is missing it shows "文书模板未找到。" and returns before starting Word. Otherwise it opens the document invisibly. Each non-null entry is split on '^': the first part names a bookmark and the second part replaces that bookmark's range text. Null entries are skipped so callers can leave gaps, as the Excel data arrays do. An empty destination means PrintOut; any other value means SaveAs to that path. Any exception raised after Word is started is caught and shown with the Office installation guidance plus the exception message. The finally block matters most. If the document opened, it is closed with SaveChanges false, so the template stays untouched whether filling succeeded or failed. Word is always quit, so no hidden WINWORD process is left behind.

Callers that should use this still need a look and may need wiring. Tests should check four things: the missing-template notice and that Word is never started in that case; that bookmarks get the right text and null entries are ignored; PrintOut versus SaveAs depending on the destination; and that after a failure the document is closed without saving, Word is quit, and the Office notice appears. The helper is private, so these checks probably have to go through whichever public call uses it.